In the banker order service, the update routines declare a local `ret` and assign the row count from each `ExecuteNonQuery` call to it, but never read it. This produces compiler warnings about an assigned-but-unused variable and makes readers think the count is checked when it isn't. Remove the dead variable and leave behaviour unchanged.

Inside the transaction block, `int ret = 0;` is declared just before the LG_ORDER_TRACK update, which sets TRACK_STATE to 'TS114' for the current order and banker. The result of that `command.ExecuteNonQuery()` is stored in `ret`. Later, the LG_ORDER_PACKAGE_CHARGE update stores its result in the same `ret`. As far as I can tell, nothing ever reads it. It is neither compared nor logged, and it does not feed any rollback decision, so it only causes warnings and confusion. I still need to check the rest of the method for any other use of `ret` before deleting the declaration, because a leftover assignment would then fail to compile.

The other option the code hints at is actually using the count, for example rolling back when zero rows match. That would change behaviour. An order with no matching track row would then fail where it currently succeeds. That is a separate decision, so I am only dropping the declaration and calling `ExecuteNonQuery()` as a plain statement. The SQL, the parameters, the timing logs and the transaction flow stay the same. A test only needs to confirm that both tables are updated exactly as before and that the build is warning-free.